Several internal types have names that say nothing about their role. `ContentStream2` is really a PDF stream object, and `TextStyle5` holds font face data for the font program's resource cache. Give them descriptive names so readers of the font, image and reader code can follow it without tracing each class.

In `EncodedStream` the program, unicode and extra streams are typed as `ContentStream2`. The resource cache field and `GetResourceCache()` use `TextStyle5`. Neither name says what the type is. The stream type is used across the codebase: shape content, image writers, the stream factory delegate, signature checks, attachment extraction, and the document reader's lexer and offset maps. It is a PDF stream object, so I'm renaming it to `PdfStreamObject`. `TextStyle5` becomes `FontFaceInfo`, since the cache probably holds font face data rather than a text style. `ElementStyle`'s base `cxa` also gets a clearer name while I'm in that file.

This is a pure rename. Only the type names change, along with comments that mention them, such as the "as" cast notes in `ScriptContext`, `ElementStyle` and `AttachmentAnnotation`. Behaviour stays the same, including the casts that yield null. I'll rename every reference in one pass so the build stays consistent. Nothing new needs a test; the existing suite compiling and passing is the check.